The harness's "show" command prints the screen before the frame that follows a command has run. So after a click that swaps panels or loads another scene, "show" reports the old state. "show" should print what is actually on screen once that frame has finished, so menu tests and manual checks see the real result.

Right now Ejecutar runs every player command through w.Hacer(() => Orden(w, p)) and then calls World.Tick(). "show" is just one case in Orden's switch, so Mostrar runs before that tick. Whatever the previous command set in motion (a scene change, objects switched on or off, components starting) has not been processed yet, and the output lags by one frame. Moving the tick ahead of every command would fix "show" but would change how click, hover and touch behave. Adding a second tick only for "show" would shift frame counts.

So I handle "show" before Orden is reached, for a world that is not closed. It ticks first, then runs Mostrar inside w.Hacer with the optional name (p[2] when present, otherwise null), and returns so no tick follows. Every command but wait still costs exactly one frame, and the documentation comment should say that "show" prints what that frame leaves. The "show" case comes out of Orden, because it can no longer be reached there. Unknown worlds and closed worlds keep their current messages. A test should send "1 click onlineImageButton" then "1 show" and find the Lobby scene with its music still playing, and show after panel clicks should reflect the new visibility.